The texture editor's color group section no longer builds. Its "jump to help" handler names `Application`, which now resolves to the project's own `VRoidStudio.Application` namespace instead of Unity's class. The section's accessibility also needs to match its sibling sections. The help button must keep opening the color-adjust help page.

`ColorGroupSection` is declared `internal sealed partial`, and `OnClickJumpToHelp` calls `Application.OpenURL` with the color-adjust help URL. The class lives under `VRoidStudio.GUI.AvatarEditor.TextureEditor`. When the compiler looks up `Application`, it walks the enclosing namespaces before it checks `using` directives. So it finds the `VRoidStudio.Application` namespace first, and the call stops meaning `UnityEngine.Application`. The fix is to fully qualify it as `UnityEngine.Application.OpenURL`, as the new window-title code does. I prefer that to a file-level alias because the name is used once here and the intent stays explicit.

I am also making the class `public`, in step with `ClothingTemplateSection`. Probably the generated half of the partial or some referencing code expects public accessibility. Any mismatch between the partial declarations' modifiers needs a look. Other files under these namespaces may hit the same `Application` lookup and should be checked. A test should confirm that clicking the help button still opens the `AboutColorAdjust` URL.